When a map is printed from the Editor under Mono, pictures come out at the wrong size or position on the real printed page. Vector figures and text are placed correctly, and the same page looks right in print preview. Images drawn onto a printer page should cover the same area the template gives them, so printed output matches the preview.

This renderer draws straight onto the Graphics it is given. BeginPrint does nothing, and DrawImage passes destRect on to m_g.DrawImage unchanged. On a printer the page unit is Display, which is 1/100 inch. libgdiplus applies that unit to the other figures when it writes PostScript, but not to the destination rectangle of DrawImage, so images end up scaled differently from everything around them. A point is 1/72 inch, so in points at a scale of 0.72 one unit is still 1/100 inch. I can set PageUnit to Point with ScaleTransform(0.72, 0.72) only around the image call, wrapped in Save/Restore, so later drawing keeps its state.

That is only correct for a real print job. Preview and design mode must not change. So BeginPrint records the target: a printer only when the document is not in m_bDesignMode and its PrintController is not a preview. Mono leaves the preview controller on the document after the preview dialog, which would make a later print look like a preview. I need to restore the controller the document had before the preview. MapWindow's PrinterEngine also needs a default instance. A test should open a preview, then print to a file, and confirm the map lands on the template page.